The menu-job tests each set up a player by hand. They reset the engine, point it at the prefs file, write each saved pref one call at a time, boot, and then attach their own log writer. They also dig the game controller out to stack the deck. The other test classes (result/pause/save, daily) repeat the same steps with small differences. Any change to how a test world starts has to be made in several places, and extra prefs have to be set apart from the rest. I want this file to use one shared way of booting a saved player, stacking a deal and reading the log, with the tests unchanged in what they check.

Today `BootPlayer` in the menu tests calls `Engine.Reset(1)`, sets `Engine.PrefsPath`, and writes `tutrialDone`, `totalGold`, `totalWins`, `specialCardUnlocked`, `unlockedDealers` and `unlockedAvatars` itself. It takes extra flags only as bools, then boots and points `Engine.Log` at a private `StringWriter`. A test that needs an int pref, like `gamesWonWithoutAbility`, writes it after booting. `LoseTheFifthGame` finds the `gameController`, clears and refills its deck, and then waits 5 before dragging. `OwnFullGame` is a local static. The result/pause/save and daily tests carry their own copies of the same steps.

The base `GameTest` is moving to a constructor that already resets the engine, sets the prefs path and installs a shared `Log`. It also offers `BootWith(amazon, key, value, …)`, `Cards(n)`, `Deal(...)` and `OwnFullGame()`. So this file can drop its `log` field, its `System.IO` using and its local `OwnFullGame`. `BootPlayer` becomes a thin wrapper. It builds its fixed pairs, builds the card string with `Cards(cards)`, appends whatever the caller passes, and hands the result to `BootWith`. I widen the extra prefs from `string[]` flags to `object[]` pairs. That lets the quest test pass `"dealerQuestTopDone1", true, "dealerQuestBottomDone1", true, "gamesWonWithoutAbility", 3` in one call. I considered keeping bool-only flags and a separate int setter, but one key/value list matches what the other test classes are moving to.

`BootWith` chooses the setter by the runtime type: bool, then int, and anything else is cast to string. Callers must therefore pass pairs in order and must not pass a long or an enum. A pair left unfinished or a wrong type will throw rather than be skipped. The `params object[]` after a defaulted `amazon` means each call site has to name `false` before the prefs, as the quest test already does.

One real shift is when `gamesWonWithoutAbility` is written. Before, it went in after boot; now it goes in before, together with the rest. Setting it before boot is the more honest picture of saved progress. Still, I should check whether anything read during boot now sees a 3 where it used to see nothing and acts on it. Another shift is that the log is attached in the constructor, not after `Boot`. Boot-time lines now land in `Log`. The asserts only look for "Purchase failed" and "Purchase restored" with `Contains`, so the extra text should not matter.

In `LoseTheFifthGame` the deck setup becomes `Deal("M/10", "M/10", "M/10", "M/10")`. `Deal` already does the "wait 5", so I drop it from the following `Run`. Otherwise the test would wait twice and drift in timing. `ObscuredPrefs.SetInt("androidUnlockCounter", 4)` still runs after boot, as before, because it describes the state just before this game and not saved progress.

The tests themselves should still assert what they assert now. The quest test should show the offer header "Quests" and then unlock the dealer whose quests are done. The fifth-loss flow should show "Unlock for 1.99 USD", log "Purchase failed", then after `OwnFullGame` set `androidIsUnlocked`, log "Purchase restored" and reach "You died". The Amazon variant should do the same with its plain "Unlock" label. All of them should leave `Engine.Errors` empty. If they pass unchanged apart from reading `Log`, the shared setup is equivalent.